Several business-layer classes each keep their own private copies of the same two small query helpers: one that adds a "field contains text" condition to a filter when the text is not blank, and one that reads rows into selection objects. The branch search by code, name and company also repeats a query that another search in the same class already covers. The copies can drift apart and make every filter method longer to read. All of them should share one implementation of each helper, and the branch search should reuse the existing search, with results and filtering behaviour unchanged.

Today this class ends with a Helpers region holding two private statics. YContiene adds the condition campo LIKE the value of f.Contiene(texto) ESCAPE '\' to a FiltroSql, and skips it when the text is null or whitespace. LeerFilas does nothing except forward to LectorFilas.Leer<T> with the same context, SQL and parameters. Every filter method here calls these: areas, defects, seasons, promotions, suppliers, wholesale clients, salespeople, users, branches and import folders. Other classes in the BL namespace have the same wrappers, or write the same LIKE … ESCAPE condition out by hand. The order-web search does this for o.Despachante.

The need is duplication, not a fault. LeerFilas adds nothing over LectorFilas.Leer, so I call the reader directly. YContiene does real work and appears in several classes, so it belongs next to the row reader in LectorFilas as a public static. Then every BL class uses one definition, and the private region here can go. I could have moved the helpers into a shared base class. But the filters are plain FiltroSql objects and the reader is already a static utility, so a static keeps callers explicit and needs no inheritance. Each call site keeps its exact arguments: the same column names, with table aliases such as "c." and "u.", and the same values.

GetSucursalesByFilters builds its own filter: code and name contains, IDEmpresa equal when a company is given, Borrado = 0 unless deleted branches are wanted. It then selects IDSucursal AS ID and Nombre ordered by Nombre. The class already has SearchSucursales, which probably covers the same ground with more options. So I delegate to it and pass codigo, nombre, empresa, null, incluirBorradas, false and the query helper. I still need to check SearchSucursales closely. It must return List<SucursalSelectionData>, and the null and false I pass must mean "no extra restriction". It must treat empresa as an equality filter on IDEmpresa, map incluirBorradas to the same Borrado condition, and keep ordering by name. If it selects more columns, that is harmless for the callers, but a different order or an extra default filter would not be.

Edge cases sit mostly in the moved YContiene. Whitespace-only input must still add no condition. The SQL text must keep ESCAPE '\\' in the C# source so the database sees a single backslash, as f.Contiene's escaping probably expects. Searches with the wildcard characters % or _ then still match literally. Methods that combine two columns with one parameter, such as seasons, client phones and the salesperson's name, do not use the helper and stay as they are.

Beyond this file, each other BL class that has its own private YContiene or LeerFilas copy needs its calls switched and its copy deleted. The arqueo, authorization and pedido searches are some of these. Once the shared version exists, any hand-written LIKE-with-escape filter like the despachante one can use it too. LectorFilas itself gains the public helper. I should search the whole project for leftover references to the removed private names, so nothing breaks at compile time in a file I did not touch.

Tests should pin down that a blank or whitespace filter value leaves the WHERE clause unchanged. A value with % or _ should match only rows that hold those characters literally. Results of each touched search should match what they returned before on the same data. For branches, filtering by code, name and company, with and without deleted branches, should give the same IDs and names in name order as the old query.